The bidirectional-text tag tables for Word output write the Unicode direction marks (U+202A, U+202B, U+202D, U+202E) as bare escape literals, repeated across several dictionaries, and the "</w:dir>" end tag is repeated too. That is hard to read and easy to get wrong. I want each mark and the shared end tag to have one readable name in the file, with the generated markup exactly the same as today.

Today three dictionaries map the embedding and override marks to WordprocessingML tags. One maps the RTL marks to "<w:dir w:val=\"rtl\">" and "<w:bdo w:val=\"rtl\">". One maps the LTR marks to the matching ltr start tags. BiDiInsertEndTagTable maps all four marks to "</w:dir>" or "</w:bdo>". Nothing says which code point is which, so the reader has to check that U+202B is the RTL embedding and U+202E the RTL override. I'll refer to the marks through named constants in this file: LtrEmbeddedChar, RtLEmbeddedChar, LtrOverrideChar and RtlOverrideChar. The repeated "</w:dir>" gets the name BiDiEndTag. The "</w:bdo>" values stay literal for now. The odd casing of RtLEmbeddedChar is unclear, but I'll keep it consistent wherever it is used.

The one real risk is the order of initialization. These dictionaries are static readonly, and they fill in from field initializers. If the new names were static readonly fields declared later in the file, they would still read '\0' when the dictionaries are built, and the duplicate keys would throw. So they should be const. A test should pin each table's keys and values against the literal code points and tag strings, proving the output is byte-for-byte what it was.